Today the DGT plate lookup is only tested on the path where nothing is found: either the plate is unknown or no lookup is configured. Nothing checks that a known plate actually fills in make, model, year and chassis number, either in the client's vehicle form or in the quick-entry screen. I want the tests to run against a configured lookup service that knows at least one car. They should prove the happy path works end to end, and also that an unknown plate still shows the warning and keeps what the user already typed.

Right now J19 opens the client screen with no DGT URL configured and looks up "9999ZZZ" after typing "Seat" as the make. It then asserts the "No se encontraron datos…" message and that the make is still "Seat". The quick-entry test J16 works the same way. It relies on the lookup not being configured, so "1234 bcd" is simply reported as a new plate and the make and model are typed by hand. So the code that calls the DGT endpoint and maps marca, modelo, anio and bastidor into the view model is never exercised.

I'll add a shared helper in ClientesTests. It starts the stub host from stubs/Hosts and writes a vehiculos.json into its data folder with one Renault Clio 2018 on plate "5678 FGH". It then stores `{host.Url}/dgt` as DgtApiUrl through ConfiguracionTallerService. Making it internal static lets J16 reuse it instead of copying the setup. Because it returns the host, each test can hold it with await using and it gets disposed.

In J19 I'll look up the lowercase "5678 fgh" and pin down the "Datos obtenidos: Renault Clio (2018)" message plus all four fields. Then I'll run NuevoVehiculo and repeat the unknown-plate case. That case should keep "Seat" and leave the model empty, which also proves the reset cleared the Clio data. J16 switches to the known plate. It expects "Datos DGT: Renault Clio…" with the normalized plate "5678FGH" and year 2018, and it checks the saved model is "Clio". The later missing-client test has no helper, so I'll add a lookup there to keep asserting the "Matrícula nueva…" message when nothing is configured.